Every context-help handler in the config tool opens its help page by passing a bare number, such as 97 for Search and Replace. Nobody can tell which page a number points to, and a wrong number goes unnoticed. The help topic for each view should be identified by a readable name.

Right now, ContextHelp_Executed in the Search and Replace view calls Help.ShowContextHelp with the literal 97. The only clue to what that is comes from the audit log string on the next line. The same pattern runs through the other panes. The Transactions pane has 126 with a comment explaining it, and the two Trigger Status pages both use 47. Because the ids are copied around as plain integers, a typo or a renumbered help topic fails silently. I want named ids on the HelpInterface side, such as ContextIDs.Search_and_Replace, that every caller uses. That keeps the mapping in one place, next to the help system that owns it.

Each named value has to resolve to exactly the number the view passes today, so the same topic opens. It still needs checking whether ContextIDs is an enum or a set of constants. If it is an enum, ShowContextHelp probably needs an overload or a signature that accepts it. The audit logging after the help call does not change. A test should pin each named id to its current number, for example Search_and_Replace to 97.